When the background refresh of matching documents fails partway through, the busy indicator stays on forever and the screen looks frozen. Any error during that background work should still turn the wait indicator off, so the user can keep working, and the error should be logged.

The refresh runs inside a delegate passed to Task.Factory.StartNew. It sets the busy flag through the dispatcher, runs the query, then calls RefreshDataCount and GlhNumber. Only at the very end does it invoke WaitImg = false on the UI thread. The existing catch around the StartNew call only sees exceptions thrown while the task is being scheduled, not those thrown inside the task. So if the query, RefreshDataCount or GlhNumber throws on the worker thread, the reset line is skipped, the exception is lost in the faulted task, and WaitImg stays true.

I'll wrap the whole delegate body in a try/catch. The catch resets WaitImg through Application.Current.Dispatcher.Invoke and writes the exception with Console.WriteLine, which is enough for now. A finally block would also work, but it would reset the flag twice on the success path, so I'd rather leave the success path as it is. A test should force an exception inside the query or count step and check that WaitImg ends up false.